Tapping a piece to rotate it turns it by a different amount each time, because the turn grows with the number of earlier taps, so the piece seems to jump unpredictably. Each tap should turn the piece exactly one quarter-turn, always the same way.

Right now the rotation loop calls BoxInfo.RotateMatrix(pPoints, 3) a total of rot + 3 times, and rot is incremented on every tap. pPoints already holds the shape as it was turned by the earlier taps, so the count is applied on top of previous turns. With four steps per full turn, tap one gives 4 steps (no visible turn), tap two gives 5, tap three gives 6, and so on. The piece's net orientation drifts by a growing amount rather than by a fixed quarter-turn. The fix is to apply a constant 3 steps from the stored shape each tap, which acts as one step back, so every tap moves one quarter-turn in a fixed direction.

I could instead keep rot in the count and rotate from an unturned base shape, but pPoints is overwritten in place, so a constant count is simpler. rot still increments, and its comment now just means the tap count. Whether other code relies on rot still needs a look. A test should check that four taps bring the piece back to its starting shape and that consecutive taps differ by exactly one quarter-turn.